The Range parser leans on a separate helper in the Utils namespace to skip whitespace and read numbers, duplicating the JSON reader's own text scanning. Range parsing should use the library's shared JSON text routines so that whitespace and number handling stay consistent with the JSON reader, and the model file should no longer need the Utils import.

Today the Range parsing loop walks the enumerator, calls RangeParseHelper.SkipWhitespace, and then, on a sign or digit, seeds a StringBuilder and calls RangeParseHelper.ReadNumber. It then hands the text to NumberParser.TryParse for the location or the length, and it throws "Too many numbers" when a third number appears. That helper is probably the only reason the file imports the Utils namespace. The same model files are also dropping their Utils, Request and Constants imports, and the object writer moves from WriteKey to WritePropertyName, so it looks like a wider cleanup toward one JSON text layer. I'll call JsonText.SkipWhitespace and JsonText.ReadNumber in place of the helper, keep the loop and its number-count checks unchanged, and drop the using.

I still need to confirm that JsonText is reachable from the Model namespace. I also need to check that it takes the same enumerator type and has matching semantics: it should append digits after the first character and stop at a comma or delimiter without consuming it. A test should pin down parsing of signed values, whitespace around the comma, a third number throwing FormatException, and an unparseable location.